The serial port timeout can fire while a reply is still being parsed, or just after an exchange has finished. Then it resends or reports a timeout for a request that already got its answer. A late or concurrent timeout should never disturb a completed or in-progress reply.

Today OnTimeoutTimerTick stops _timeoutTimer without any synchronization. It then either calls SendMessage, if _repeatCount is below RetryOnError, or calls CommunicationFinished with a timeout RS232Exception. The timer is a System event-style timer, so its tick probably runs on another thread from the receive handler. A tick can therefore run while the reader is in the middle of parsing a reply. A tick that was queued just before the exchange completed can also still run afterwards, and it would resend or report a timeout for an exchange that has already ended.

The reader seems to take lock(_inBuffer) while parsing. I still need to confirm that. Rather than adding a separate lock, I reuse that one so the tick and the parse serialize on one object. Inside the lock I check _busyFlg first and return early when no exchange is active. This assumes CommunicationFinished clears _busyFlg under that same lock, which I also need to check. SendMessage and CommunicationFinished are then called while the lock is held, so I must make sure neither blocks waiting on the receive thread, or the two threads could deadlock.

A test should cover two cases. First, a tick that fires after a reply completes must neither resend nor raise a timeout. Second, retries still stop once _repeatCount reaches RetryOnError.